Views and handlers send and check message types by names the message-type enum does not define. Examples are SetSpec, Def, Refresh, Connect, Loaded and Logout. The project therefore does not compile. Every name they use needs to resolve to the existing message it means, so behaviour stays unchanged.

The message-type enum in WorkOrder.Model.VM currently ends at LogOut = 7. Senders and handlers elsewhere use many names it lacks. Two of them, SetSpec (spec set, no effect) and Def (go to the transition page and remember the current address), are really new kinds of message, so I give them their own values, 8 and 9. The rest, such as ConnEnable, Loaded, RefreshTask, OnClosePort, NewRendaren, IsLoginSucess and Logout, are other names for messages that already exist. I alias them to the existing members rather than giving them fresh numbers. That way a sender using Connect and a handler comparing against ConnectDevice still match, and switch statements keep working.

One edge case: aliases share a value, so a switch that lists both ConnectDevice and Connect as separate cases would not compile. Handlers probably need to be checked for that. ToString on an aliased value may return either name, so nothing should branch on the text. A test should assert that each alias equals its target and that 8 and 9 stay distinct from the other values.